Printing a cargo relet analysis from its analysis window doesn't work: no printed report gets built from the window's view model. Users should be able to print it and get a preview. The report should use the analysis as its data and take its parameters and titles from the analysed sheet and the user's personal options.

The cargo relet report already has ApplyOptions. It fills the report parameters and titles from the sheet and the user's options, and it must run before the document is created because the bound labels read parameter values when they print. Nothing builds the report from a CargoReletAnalysisVM, though. The analysis window side has no way to get a printable report from its view model. The voyage analysis report has the same gap, so I'll give both reports a constructor that takes the view model. The constructor calls InitializeComponent, points the report's object data source at the view model, then calls ApplyOptions (InitBind in the voyage report) with viewModel.SheetData and OptionSettings.Instance.PersonalOptions. Keeping this in the constructor means a caller can't forget the ordering before printing. I prefer that to having each caller set the data source and apply options itself.

I also need an extension on CargoReletAnalysisVM that returns the new report. TramperHelper.DocumentShow has to actually preview any XtraReport it receives. I should probably check how ApplyOptions copes with a null SheetData. A test should confirm that constructing the report from a view model leaves the data source set to that view model and the parameters filled before the document is created.